A command permission granted for one specific entity currently also counts as a global command permission. Both the principal check and the per-user-or-group lookup treat it that way. Only permissions granted without an entity should satisfy the global command check, so that entity-scoped grants don't leak wider access.

The command-only overload in the principal class queries AppUserPermission with DataSourceOnly, filtering on the principal id, CommandId present and equal, and Active status. Its own comment says any active row for the command matches whatever its EntityId, so a row created for a single entity satisfies the unscoped check. The lookup at the UserOrGroup level has the same filter shape and the same gap. The fix is to require EntityId to have no value in both queries. I'm not touching the entity-scoped overload, and I'll rewrite the comment so it says entity-scoped rows belong to that overload.

In the test, after the clerks group gets a command permission scoped to other.InternalId, the principal should still pass HasCommandPermission for that entity, command and Write. It should fail the command-only check, both for the existing principal and for the one freshly obtained via AppUserPrincipal.GetCurrentPrincipal(clerk). The later removal path should keep working as before.